When a cashier is saved again from the person screen with an exhibition it already has, that exhibition gets linked a second time. Re-saving should leave each existing cashier–exhibition link as a single row, with no duplicate links.

In the cashier part of the person update, I load the current rows from tblCashier_Rel_Exhibitions for the edited cashier. I compare them with the incoming exhibitions to find which links to delete and which to add. The deletion side compares each row's ExhibitionID against the incoming exhibition IDs, which is correct. The new-link side builds currentExhibitionIds from each relation row's own ID instead. That is the link row's key, not the exhibition it points to, so it never matches an incoming tblExhibition.ID. Every exhibition that is already kept therefore looks new and gets inserted again.

The fix is to project ExhibitionID when building currentExhibitionIds, so both sides compare exhibition IDs. Nothing else in that block needs to change. ExhibitionID is cast to Guid in the delete check, so it is probably nullable. A null will simply not match any incoming ID, although the delete check's cast to Guid would throw on it. A test should seed a cashier with one linked exhibition, then call Person.Update with that same exhibition. It should assert there are no errors and that exactly one link row remains, pointing at that exhibition.